The sound and effects helpers no longer agree with their callers. Volume is passed under several spellings (`volumenPercent`, `volume`, `volumeFactor`), and some effect calls rely on arguments that callers now need to pass themselves. The NPC effects code should call `Sounds.Play`/`Play3D` with the single `volumePercent` name and give the screen pulse and ship dissolve effects their full arguments. It should then build against the tidied API and sound and look exactly as it does today.

In `NpcFx`, `HappyFx` forwards its own `volumenPercent` argument to `Sounds.Play3D` under the named parameter `volumenPercent`. The explosion sequence passes `volume: 0.5f` to `Sounds.Play`. Elsewhere in the project, `volumeFactor` is used for the same idea. Those names are probably being collapsed into one `volumePercent` parameter on the sound helpers, so every named call site has to follow. In the same sequence, `Fx.ScreenWhitePulse(0.7f)` is called with one argument. The tiny-NPC code calls `Fx.ShipDissolveOut(npc)` and `Fx.ShipDissolveIn(npc)` with one argument each. These probably no longer have a default for their second parameter, the same way `Sounds.PlayLoop` now gets an explicit `1` in the ambient code. So I pass `1` explicitly. I expect that value to match what these calls effectively used before, but I still need to check it against the helper signatures.

I'm keeping the calls by name for the volume argument instead of switching to positional arguments. The sound calls mix optional `pitch` and volume arguments, and a name guards against slotting 0.5 into the wrong parameter. I leave `HappyFx`'s own parameter name alone, because renaming it would ripple into its callers for no behavioural gain. The other call sites across the project, such as `UnlockerTorch` and `AmbientSfx`, need the same treatment for the build to pass. To verify, the project must compile. The bomb sound must still play at half volume, the Npc happy sound must honour the passed percent, and the white pulse and dissolve effects must run the same as before.